The tests don't cover signing in with Google. Nothing checks that a player who picks a device account and enters a password at the title's advanced login, or who registers a Google account from the in-city account menu, actually gets a request sent to the server. Nothing checks that the server's refusal reaches the player as the sign-in-service-unavailable error. We want an end-to-end test of both entry points, so that a regression in either one fails the build.

The test class already drives an in-process player through panels using Tap, Input and Refused, and it inspects the server log and the server's users. The Google flows are probably covered at most by hand today. Google is a sign-in service that never actually signs anyone in. So the useful behaviour to pin down is the chain of steps: an account is picked from the device's list (without one the request probably cannot be built), the request goes out, and ERR_SIGN_IN_SERVICE_UNAVAILABLE is shown to the player.

I'll write one test that exercises both entry points, the title screen and the account menu. The second path needs a user to exist, so running it after returning to the title and calling ToTheCity reuses the same session.

On the title path, I tap AdvancedLoginButton, then GoogleButton, then the first Account(Clone) under Accounts/Target. I enter a password, tap Ok, expect the refusal, and assert a log line beginning "POST /ajax/registers/auth-google -> 200 no user refused". Then I close both panels. On the account menu path, I go through SetUp, AccountButton and RegisterGoogleButton, and this time fill in both the password and the confirmation. I check the create-google-account log line for a 200 with "refused".

The edge case that matters is that a refused registration must not attach an email. So I assert that the single stored user's email is still null. That proves the refusal attaches no email, not just that a message appeared. Panel paths and log formats are assumptions I still need to confirm against the server stub.